The info screen crashes or gets wrong text when there are more than 16 text entries: the extra entries all go into the fourth row. Separately, the doctor-binding request is sent even when no doctor is selected. Entries past 16 should fill a fifth row, and binding should be skipped when no doctor is chosen.

In the text-filling loop, everything past the earlier branches lands in the final else, which writes to mItemList[3] at child index i - 12. That works only while i stays within that row's four slots. Once mTextList grows past index 15, i - 12 points past that row's children and GetChild probably throws. I'll bound that branch at i <= 15 and add a branch for 16–19 that targets mItemList[4] at i - 16. I'm keeping the explicit chain rather than computing the row as i / 4 because the earlier branches have their own bounds that I don't want to touch. I need to confirm mItemList really has a fifth entry with four text children. Anything past 19 is silently skipped now, which a test should pin down along with the 15/16 boundary.

For binding, the check only tests mDoctor.activeSelf, so an empty mDoctorId still builds a UserBindReq. I'll also require mDoctorId.Count > 0.